The `capture` command only works on the menu. It reloads the current scene from scratch with capturing turned on, and only the menu's UI camera ever gets a capture helper. Capturing mid-game is impossible: the reload throws away where the player is, and cameras in other scenes are never captured. Capture should take the scene as it stands, with every camera in it and nothing reset, and name each image after its camera. Tests also need a way to adjust the helpers, such as the panorama mode, when they start a capture.

Today `Capture` sets `CaptureCameraHelper.isCapture` and calls `EngineLoop.LoadScene(Application.loadedLevelName)`. It relies on the scene builder calling `BuildCapture`, which puts a helper with the prefix "Menu" on "UI Root/Camera". Helpers exist only while `isCapture` is set, so the reload is the only thing that creates them. That is also the cause of the problem: the reload resets the scene, and only scenes that add helpers at build time can be captured. The tests do the same through `LoadCameras`, which builds a scene of helpers configured up front.

Instead I'll stop reloading. After `clearHelpers` and setting `isCapture`, I walk `Camera.allCameras` and call `AddCaptureHelper` on each camera's object, using the camera name as the prefix. An optional `Action<CaptureCameraHelper>` then lets a caller adjust each helper. The rest of `Capture` stays as it is: it collects the distinct `renderPath` folders, runs at most 900 frames, and prints once the writers finish. `BuildCapture` and its call in the menu builder go away. `Capture` walks `Camera.allCameras`, so the menu's "Camera" object has to get a real `Camera` next to its `UICamera`, or it is never found. Its images become "Camera_0.png" instead of "Menu_0.png". `Camera.allCameras` probably lists only enabled cameras, which fits capturing what is on screen. What happens when a scene has no cameras, and whether the loop then just times out, still needs a look.

The tests should pin down several things. The menu capture prints "captured: Camera_0.png" at 320x240, then clears `isCapture` and leaves no helpers behind. `LoadCameras` should only make plain cameras, and the panorama modes should be passed in through the new argument. One scene should serve the strip, cross and 3x2 captures in turn, which also shows that nothing is reloaded. Plain cameras should give one image each, named after the camera.